When a non-user reinforcement comes due in its spawn round, the spawn area chosen for it can be null, and that null is passed straight into the reinforcement spawn. Such a unit should be skipped for that round rather than spawned into a null area.

Right now, inside the loop over standby units, any unit whose SpawnRound equals the current round gets SelectSpawnArea(nonUserUnit.InitialAreaID) called inline as an argument to SpawnReinforcement. The existing comment already admits the result can be null. Nothing checks it, so SpawnReinforcement receives a null area and probably fails or places the unit nowhere. What it does with null still needs a look, but guarding before the call is clearer than making it tolerate a missing area.

I'll store the selected area in a local IArea and `continue` when it is null. The loop then moves on to the next standby unit without running the spawn coroutine. The round check and the coroutine-driving loop stay as they are. I also need to update the comment to match the new behaviour. A test should cover two cases. When SelectSpawnArea returns null for a due unit, that unit is not spawned and later units still are. When it returns a valid area, the spawn goes ahead as before.